The script that plays Unity's part for the shop boost banner is wordier than it needs to be. It now serves only as a readable trace, because the banner's behaviour is being pinned down by unit tests. I want it shorter and easier to scan: one line per banner field, plain step names, and the same sequence of lifecycle messages and clicks as today.

Today the script builds a PatternSystem, a ShopCharacter and the banner, then fills the banner's private fields through reflection. Each Step runs its action and prints "After <name>:". It then loops over the fields with an if per type: a UILabel prints its text, a GameObject prints shown or hidden, and any other field is skipped. The ShopCharacter is kept in a variable only so it can receive Awake. One step is labelled "OnEnable, loading not complete" to explain why nothing changes before Start. That framing matters less once the BannerTests cover it, since NothingHappensBeforeLoading asserts that the price label stays null and both packs stay shown. Its order, before Start, still tells the story, so plain "OnEnable" is enough.

I'll create ShopCharacter inline in the Awake step. I'll make the header comment brief, print just "<name>:", and fold the per-field output into one line using a switch expression on the field value. One side effect is that fields which are neither labels nor GameObjects now print with an empty value instead of being skipped, and a label whose text is still null also prints empty. That's fine for a trace, but anyone comparing against earlier output will see different lines. The message order stays as it is. The script asserts nothing, so correctness rests on the tests: starter pack at offer price, the expired-offer fallback, and the paid starter pack swapping banners for good.